The wall report table classes are full of redundant `(string)` casts around every localized resource lookup from `Strings`. These include column headers, row labels like Loads and Reactions, and the notes under the tables. Each lookup is wrapped in a cast and often in extra parentheses. This makes long header arrays hard to read and hard to compare against the unit rows below them. I want these lookups written plainly across the wall result tables, with no change to the text, order or layout of any report.

The class builds the sum-of-forces table at the centre of gravity. Its notes method returns three entries. The first is the note prefix joined with a formatted sentence that carries the centre-of-gravity X and Y and the dimension symbol. The second is an empty line, and the third is the global-coordinates text. The header writer adds a seven-column label row and then a unit row. The row writer adds a Loads row from `SumOfLoadsAtCenterOfGravity` and a Reactions row from the matching node reaction. Every `Strings.*` reference in these places is wrapped as `((string)Strings.X)`, except the format string, which is cast as `(string)Strings.X`.

The casts add nothing as far as I can tell. These members are probably already typed as `string`, as generated resource accessors usually are, so each cast is an identity conversion. The noise matters most in the long array initializers. There I need to check that the label row lines up with the unit row, so that Sum has an empty unit, Fx/Fy/Fz get the force symbol and Mx/My/Mz get the moment symbol. Before I remove anything I will confirm the declared type of the `Strings` members. If any of them returned `object`, dropping the cast would break `string.Format`'s format argument and turn the `+` concatenation into something else or a compile error.

I am only removing the cast and its wrapping parentheses. I leave the `(object)` boxing on the format arguments and the `(double)` casts on the point-load and reaction components alone. Those are a separate concern, and changing them widens the review surface for no gain here. The `(object)` casts are harmless to `string.Format`. The `(double)` casts may be real conversions from another numeric type, and I don't want to risk a formatting change. I also keep the unclear table-writer method names as they are. Renaming them would reach well outside these report classes.

Precedence needs one check. In the note, `Strings.StringNote_UPPER_Colon + string.Format(...)` still concatenates the prefix with the formatted sentence once the parentheses go, because member access binds tighter than `+`. The same holds in the flexure reinforcement notes, where two strings are joined. String arrays, lists and the `AddRange` call accept plain `string` elements unchanged.

The same pattern runs through the sibling tables, and they get the same treatment so the code base stays consistent. These are the local-coordinates element force table, the plate flexure reinforcement table with both its ACI and non-ACI header branches, and the wall cross-section forces table with its three spanning group headers. Other report tables probably carry the same casts and still need a look. In every case the header arrays keep their declared lengths of seven, eight or nine and their element order, so the unit rows stay aligned.

Behaviour should not change, so a test should pin the output rather than the code shape. Rendering each affected table and comparing header text, row labels and notes against a known output would catch an accidental reorder or a dropped element. For this class that means the notes have exactly three entries with the empty line in the middle. The header has Sum, Fx, Fy, Fz, Mx, My, Mz over the unit row. The Loads and Reactions rows come in that order. A clean compile of the whole project is the other check, since any `Strings` member not typed as `string` would surface there.